The death-screen mission test kills the player by directly calling Damage with the player's full health. So it never checks that a real in-game death, such as creatures attacking in a mission, actually brings up the death screen. The test should set up a mission where hostile creatures kill the player through normal play, and the rest of the flow should be tested from there: the death screen shows, returning to base fails the mission, and the result screen appears.

Right now the test calls FightTests.Mission, fetches PlayerDamageable, and applies player.Damage(player.Health) to force a death. Then it waits with FrameworkScope.RunUntil for the DeathScreenUI. That skips every real source of death, so a broken path from creature attacks to the death screen would go unnoticed. The companion test for the no-cloning-charges case is moving to a dungeon mission where the hall's creatures' claws do the killing. This test should match it: FightTests.Mission with PointOfInterestType.Dungeon, and no manual damage call. Since nothing reads the player variable afterwards, it can go.

The wait also has to change. Waiting for the death screen now covers the creatures reaching and killing the player during play, so I am switching that wait to PlayedGame.RunUntil, the same helper the sibling test uses. FrameworkScope.RunUntil is probably not suited to advancing live gameplay, but that needs checking. The later wait for MissionResultUI stays the same. The cloning charges are still topped up to ChargesForReSpawn before the death, so the death screen is expected rather than an immediate failure. The test should still pin down the death screen, the return-to-base button failing the mission, and the result screen.